When a voucher has several lines carrying stock, and one of the stock entries held for the voucher has no receipts and no issues (for example, a line whose stock window was opened and then emptied), saving the voucher quietly drops the stock of every entry visited after that empty one. The voucher saves, but the inventory receipt for a goods line such as account 156 never appears. An empty stock entry should simply be ignored, and the stock of all the other lines should still be recorded when the voucher is saved.

The voucher input form keeps its stock entries in a hashtable, inventoryDataHashList, keyed per line. At save time the code walks that table as DictionaryEntry items, casts each value to InventoryData, and checks whether both inputList and outputList have zero rows. When they do, it returns true straight away. The comment says as much: if there is no stock data, return immediately. That made sense when a voucher held at most one stock entry. With several, the early return ends the whole loop and reports success, so every entry after the empty one is never written, and nothing flags it.

The fix is to skip the empty entry and keep going, so `continue` replaces `return true`, and the comment changes to say "move on to the next item". I'm not removing the check. The code after it probably assumes at least one of the tables has rows, so the guard still belongs there. Once the loop can run to its end, I need to look at what the method returns after the loop. If it already returns true there, an all-empty table still reports success just as before. If the result is built up from each entry's inventoryResult, I need to confirm an all-empty table doesn't now come out as failure.

Hashtable order is the tricky part. Whether the empty entry comes before or after a real one depends on hash codes, so the bug shows up only some of the time. A test that merely adds an empty entry might happen to pass against the broken code. To make it deterministic, the test wraps the form's table in a small Hashtable subclass whose GetEnumerator returns the entries sorted by ordinal key. It then adds the empty entry under a key starting with "!", which sorts ahead of the line's own key. I'll set the wrapper in through reflection on the private field, after buttonInventory_Click has filled in the real entry.

The test drives the whole path. It opens a type-2 voucher list on a fixed date, inserts a voucher, and types a 156/1111 line for 200000. In the product dialog it enters store S01, product P0003, quantity 4 at 50000, and saves. Then it injects the empty entry, gives the voucher a unique description, auto-numbers it and saves. It queries inventory_input joined to non-deleted chitdetailinfo rows and to the voucher with that description, and cleans up with ForgetWithStock before and after.

The assertion pins down exactly one inventory receipt, with an amount of 200000. An empty result is the old bug. Anything else would mean the empty entry leaked into the stock tables.